The item cluster grid in the Ace UI has several robustness problems. If the base class rejects an item selection, the control is left stuck in batch mode. Scanning the grid for ordering throws when the grid has no rows. Building cell data throws when a cell has no column. The visible-row lookup indexes out of range when the first visible row is negative. Each of these should be handled quietly so an empty grid, a rejected selection or an unscrolled view no longer crashes or freezes the control.

SetItemChooserData calls StartBatchMode and then returns false right away if base.SetItemChooserData fails. Its own comment says batch mode ends only on success, so that early return leaves batch mode open. Probably this keeps later updates suppressed until some unrelated call ends it. I'll wrap the failure branch in braces, call EndBatchMode before returning false, and reword the comment to say batch mode ends on every return path. A try/finally is an option, but it would also run during the default-field setup on the success path, and I don't want to change how that part behaves. An explicit call on the one early exit is the smallest fix. The success path still needs a check that it really does end batch mode before returning.

The other three are plain guards. The scan writes to DataGrid.Rows[0].Cells[0].Selected so focus leaves any cell being edited, and that throws on an empty grid. I'll only do the selection when RowCount > 0. The scan after it should handle zero rows without help. When building link cell data, IsLink(cellData.Column) can be handed a null column, so I'll check for null first. The row search loop starts at visiblfeFirstRow, which can be negative. The odd spelling is existing code and I'm leaving it. Clamping the start with Math.Max(0, ...) keeps the existing upper bounds unchanged.

Tests should cover four things. A rejected SetItemChooserData leaves batch mode ended. The order scan runs on an empty grid. A cell with a null column passes through unchanged. A negative first-visible row still finds the matching symbol.